The visible-range calculation and the cell-position cache in the table view code use variable names that say the opposite of what the variables hold. In the range calculation, `maxContainerOffset` is the start of the visible window and `minContainerOffset` is the end. In the position cache, `verticalSpace` holds the per-line step even for horizontal scrolling, and `horizontalSpace` holds the gap even for vertical scrolling. There is even a comment warning readers about this. Please rename these locals so each name says what it holds. This is a readability cleanup only, and behaviour must stay exactly the same.

In the visible-range method, `GetScrollviewOffset()` is stored in `offsetMin`. The start probe is `offsetMin - clipOffsetDeltaMin` and is stored in `maxContainerOffset`. Then `offsetMin` is pushed forward by the view size, x for `Horizontal` movement and y otherwise. The end probe `offsetMin + clipOffsetDeltaMin` lands in `minContainerOffset`. So the "max" name is the lower bound and the "min" name is the upper bound. The single variable `offsetMin` also stands for the near edge first and the far edge afterwards. When I clamp `endIdx` to the end of its line, the quotient `endIdx / numRowsOrCols` is called `mod`, but it is a line number, as the comment above it already says.

The position cache is worse. For horizontal scrolling the gap goes into `horizontalSpace` and the gap plus `gridWidth` goes into `verticalSpace`. For vertical scrolling `this.verticalSpace` is copied into a local named `horizontalSpace`. The comment "Despite the names…" exists only to explain this. After that, `pos` advances by `verticalSpace`, and the end marker subtracts `horizontalSpace`.

I'm renaming locals only. `offsetMin` becomes `offset`. The two probes become `startOffset` and `endOffset`, which match the `startIdx` and `endIdx` they feed. `mod` becomes `row`. In the cache, `space` names the gap along the scroll axis and `step` names the stride per line. I considered renaming the fields `this.horizontalSpace` and `this.verticalSpace` too, but those names are correct: they really are the horizontal and vertical gaps. They may also be set from outside this class, which would still need a look. The problem was only the shadowing locals. Once the names are fixed, the "Despite the names" sentence has nothing left to warn about, so I'll drop it. I'll keep the worked example, width 100 and gap 10 giving a step of 110, and the 7-cell offsets example. I'll leave the Chinese comment on the end marker as it is.

Every expression must stay identical apart from the identifiers. The start probe still subtracts `clipOffsetDeltaMin`, and the end probe still adds `clipOffsetDeltaMin` rather than some other delta. The near edge is still advanced by `GetViewSize()` on the axis chosen by `movement`. The `InvalidIndex` fallbacks, the `while (endIdx < maxIdx && endIdx < maxIdxOfRow)` clamp, the two loops that add `pos` and then advance it, and the final `pos - space` marker all keep their current form. Everything is a local, so nothing else in the project should need edits. I'll still rebuild to catch any missed reference, especially inside the method body.

A test should pin down the current behaviour before and after the rename. For 7 cells, 3 per line, width 100 and gap 10, `cellsPosition` should hold 0,0,0,110,110,110,220 and then the marker 320. That should hold for both horizontal and vertical movement, using the matching gap and size. For the range, fix the scroll offset, the view size and `clipOffsetDeltaMin`, then check that `startIdx` and `endIdx` come out the same. The test should cover an `endIdx` in the middle of a line being pushed to the line's last cell, and being capped at `maxIdx` when the last line is partial. It should also cover an offset past the content falling back to the last cell.